The life skill crafting panel breaks in two situations. When a recipe's spirit cost is zero, working out how many items can be crafted divides by zero. When a recipe has no materials, the maximum craft count is never set, so a stale value from an earlier selection is left in place. Separately, auto-selecting a main entry that is the last child in the list reaches past the end of the list. The craft limit should always reflect spirit and materials correctly, and selection should not fail at the list boundary.

Right now the limit is computed inside the per-material callback passed to CloneItemsForList. It takes the minimum of canMakingNum, curNum / stuff[i][1], and m_curSpiritValue / m_curSpiritCost. Two problems follow from that. A zero m_curSpiritCost divides by zero on every material. And the spirit bound is only applied when at least one material exists. If stuffs or stuffData is null or empty, the method returns before m_maxNum is assigned, so the panel keeps whatever limit the previous recipe left behind.

I want to compute the spirit bound once, before the early return. It is m_curSpiritValue / m_curSpiritCost when the cost is positive, and int.MaxValue otherwise, meaning spirit imposes no limit. That value seeds canMakingNum. The early-return branch assigns it to m_maxNum, so recipes without materials are still capped by spirit. The per-material step then only takes the minimum with curNum / stuff[i][1]. This is cleaner than guarding the division inside the lambda, which would repeat the same check for every material. One edge remains: if both the spirit cost and the material list are zero or empty, m_maxNum becomes int.MaxValue. Whatever consumes m_maxNum probably needs a look to confirm it tolerates that.

In the auto-select loop, GetChild(i + 1) is called unconditionally after a main item is clicked. If that main item is the last child of m_subList, this reads past the end. I'll guard it with i + 1 < m_subList.childCount and still select the main item either way. Tests should cover zero spirit cost with materials, recipes with no materials at both zero and positive cost, and a main item in the last position.